The markets price chart fails to draw when it is zoomed in and the series has fewer than five bars, for example a newly listed symbol or a short range. It should still render those few bars in this case instead of breaking.

In LineChart, when the chart is not compact and SlotPx is positive, the visible window is computed as Math.Clamp((int)(w / SlotPx), 5, pts.Count). Math.Clamp throws when its minimum is greater than its maximum, so any series with fewer than five points makes rendering throw once zoom is active. I will keep the five-slot floor but cap it at the data length by using Math.Min(5, pts.Count) as the lower bound. I could skip windowing for short series instead, but that would add a second code path. Capping the bound keeps one path. With three bars, slots becomes 3, so pts.Count - slots is 0 and the Pan clamp that follows stays valid. An empty series would give a 0..0 clamp. I still need to check whether an earlier guard returns before this point.

For the test, I will extend the existing chart test in MarketsViewTests. After the style and overlay assertions, it sets SlotPx to 12, trims Points to three bars, and renders the control into a 600×300 RenderTargetBitmap. The test passes as long as rendering does not throw. It needs the Avalonia and Avalonia.Media.Imaging usings.